When the server reports mid-battle that the opponent has sent a new monster into battle, or sends a new timer value, the battle UI does not fully reflect it. The status line, enemy HP, turn timer and the battle's enemy roster should all update, so players can see who they now face.

The battle test already drives a full session: it waits for network and then goes on to catch attempts and game over. It never exercises a new-monster announcement, so that path is unpinned and probably incomplete. Handling the new-monster message with "me" false means parsing mid, hp, maxHP, level and abs and creating a monster record with a fresh unique id; the test expects curUmid to land on 13. That record is appended to ui.battle.enemyMonsters, ui.eMonHP gets "HP 35/35", and the status reads "Enemy sent Monster12 into battle!". The timer message only has to copy its "time" string into ui.timerText.

I append rather than overwrite the current enemy entry, because the roster should keep earlier monsters for later switches; the expected count of 2 fixes that. The "me" true case should go to the player's side, and I still need to check that branch. The test should assert the status, HP, timer text, curUmid and roster size together, then carry on into the existing catch and game-over steps so nothing later regresses.